The rotating banner never shows its picture when the client runs on a system whose path separator is not a backslash. The picture file is in the user's Banners folder, but loading it fails. Whether the banner still appears, blank or not at all, needs checking. Wanted: when a banner picture exists, the banner opens showing it. When there is no picture, the banner closes and stays closed, with its movement stopped. Help, the tips window and links clicked inside tips should also keep opening in the browser. This matters because banners and help are how users reach offers and instructions.

In MFileFunction the banner code walks the files in the banner folder. When it reaches the chosen one, it builds the full path from `p` and `My.Computer.FileSystem.GetName(file)` and hands that to `FLoadPrices.PictureBox1.Load`. The folder prefix is assembled with backslashes. PictureBox's loader only understands the system's own separator, so on a system that uses "/" the path points nowhere and the image never loads. The URL for the banner comes from `GetBannerUrl(file)`, which gets the original file entry rather than the built path, so it is a separate matter.

I want to fix this at the one place where the string leaves our code for a loader that is strict about separators. I will turn backslashes into `IO.Path.DirectorySeparatorChar` right at the `Load` call. Changing how `p` is built, or `UserDir` itself, is tempting. But those strings probably feed many other file functions that seem to cope with backslashes today, and touching them widens the risk for no gain. A short comment at the call will say why the replace is there. On Windows the replace does nothing, so behaviour there stays the same. A file name could in principle hold a backslash, but banner names like `offer[banners.example].png` use brackets for the host, not backslashes, so I accept that.

The tests need to pin down the whole banner cycle, not just the load. I will save a small PNG into `UserDir & "Banners/"`, enable `Timer1` and set `MPublicVars.Tmr` so the banner fires while I pump messages. Then I check that on `Shown` the PictureBox has an image. In a second pass I delete the file and check that the banner shows without an image. After it is closed and messages are pumped a bit longer, it must not be visible and `Timer_Move` must be off, so it does not come back. I reset `MyProject.Forms.FLoadPrices` between passes so each pass gets a fresh form.

Since `FLoadPrices` also serves as the tips window, I will add a second test. Clicking `MHelp` should send the vendor instruction link to the browser. `M_TIP` should open the tips text starting with "Краткое описание TenderManClient" and stay disabled while that window is open. A link clicked inside the tips should open in the browser too, and after close `M_TIP` is enabled again. Both openings are checked through the shell log under /tmp.